Formula files written for other versions of the expression engine refer to data type codes under other names, such as DOUBLE, DATATYPE_STRING and DATA_TYPE_INT. Our DataTypes class only knows its own names, so those references fail to resolve. Those names should map onto our existing codes, and there should be a way to express "type known only at run time".

DataTypes holds the type codes as constants with short names (Float, String, Int, Bool, Date, DateTime, Currency, Object, Error) and a private constructor. Imported formula files use spellings like DOUBLE, DECIMAL, DATATYPE_TIME, DATATYPE_BINARY or DATA_TYPE_BOOL, and our class defines none of them. I could rewrite names while loading, but aliases are simpler and keep the codes in one place. So I'll make each alias a const equal to the existing constant, not a repeated literal, so it can never drift. DECIMAL maps to Currency, DATATYPE_TIME to DateTime and DATATYPE_BINARY to Object.

The one genuinely new value is DATA_TYPE_ANY, for a result whose type is settled at run time. I'll use -1 because no real data carries a negative code. Other classes (DataType, DataTypeConstants, the data base class) will reference it for their UNKNOWN names, so it has to live here. A test should pin down that each alias equals its target code, that DATA_TYPE_ANY differs from every real type code, and that nothing tries to build a null value from it.